The scene test methods in ClimbTests and the sibling test classes carry "J" numeric prefixes such as J21_, J22_, J23_ and J25_. These numbers add nothing for a reader and do not form a clean sequence: J24 is missing here, and elsewhere J9, J31 and J32 each appear on more than one method. Drop the prefixes so each test is named only by the behaviour it describes.

Today the climb tests are named like J21_ThePathReusesALinkedSegmentThenAddsEachPrefabOfAnAreaOnceAndRepeatsTheLastArea and J25_ReachingHeight85CompletesTheRewardMissionOnce. The rest of each name already says exactly what is checked, so the prefix is noise in test runner output. It also cannot serve as an ordering key, because the numbers skip (no J24 among these methods) and repeat in other classes. MotionTests has three J31_ methods and two J32_ methods, and PartsTests has two J9_ methods. I strip the prefix and keep the descriptive remainder unchanged. I don't renumber, because any renumbering would drift again as tests are added or removed.

This is a rename only. The [Fact] attributes and the method bodies stay as they are. The same sweep applies to LevelTests, MenuTests, PlayTests, MotionTests and PartsTests, probably along with other test files. I need to check that no two methods in one class end up with the same name once their prefixes are gone. I also still need to check whether any runner filter, script or documentation refers to tests by their J-number and would need updating. No new test is needed: the existing suite should discover and pass the same set of cases under the new names.